When a pre-cheque tab is active in the main window, picking a product from the stock grid does nothing. Pressing Enter on a row, or using the full-quantity add actions, adds to cheques, returns to supplier, storage movements, insurance cheques and receipts, but never to a pre-cheque. Cashiers who open a pre-cheque (for example with F8) cannot fill it from stock the way they fill an ordinary cheque. The same stock actions should add the chosen batch to the open pre-cheque, including the product label when one is set. The added line should be saved under that pre-cheque.

The main window finds its target document through typed properties such as CurrentChequeDoc. Each of these returns the active tab's form only when its type is exactly the expected one. AddItemToDocument works down those properties in turn: cheque, return to supplier, storage movement, insurance cheque, receipt. The two full-quantity handlers work through a similar chain, calling AddItemAllQuantity or AddItemAllQuantity2 on a cheque. A PreChequeDetailView never matches the exact-type check in CurrentChequeDoc, and nothing else asks for it, so every branch is skipped and the batch is silently ignored.

I could loosen CurrentChequeDoc to an "is" test. That would break the documented rule that a subclass or any other form gives null, and it would not help if PreChequeDetailView is not a subclass anyway. So I'll add a CurrentPreChequeDoc property that follows the same exact-type pattern and update the summary so it no longer counts a fixed number of properties. Then I'll add a pre-cheque branch to each chain. In AddItemToDocument it goes after receipt. In the two all-quantity handlers it sits right after the cheque branch, which reads naturally. Because the exact-type checks cannot both match one form, the order does not change behaviour.

The Enter path also has to respect productLabel. When it is empty, the branch calls AddItem with just the batch guid. Otherwise it passes the label and then resets productLabel to an empty string, so the label is not applied to the next item too. The all-quantity branches pass UnitOnly and PieceOnly through, or call AddItemAllQuantity2, the same way the cheque branch does. The case with no tabs open stays as it is: a new cheque is created first.

The pre-cheque form also needs a look. Its grid handlers cast rows to PreDocumentCheckLineItem. The lines the pre-cheque writes are probably DocumentCheckLineItem, so those casts in the delete handler and the row-style handler should change to match. Its model bindings also need the Mono workaround that the cheque item view does inline, where modelBindingSource is repointed at the view model's Model on every PropertyChanged. I'll move that into a shared BindModel helper in the base view and call it from the cheque item, pre-cheque and insurance-policy views, so their model fields fill in.

The test should press F8 to open a pre-cheque and read its DocumentCheckGuid from the view model. It should check that the tab's Text starts with "№ ", which shows the model binding worked. Then it should focus a known batch row in restGridView, send Return through restGridControl_KeyDown and answer the quantity dialog with 1. Finally it should assert that there are no unexpected dialogs and that a DocumentCheckLineItem exists for that batch under the pre-cheque's guid.